The interlock device list subclass reaches its base class's owner and device through three unclear accessor methods, bfp(), emt() and emu(). All three return just one of two fields, and two of them return the very same device. The names say nothing, so the subclass is hard to read and maintain. The subclass should use the owner and device in a plain, self-describing way, and its behavior must stay the same.

In CPLLCSDKDeviceButtonList, bfp() and emu() both return device_, and emt() returns owner_. The private readonly fields owner_ and device_ are the real state. The interlock subclass uses these wrappers in two places. In newList it logs the list's creation with the device's Name and builds a CPLLCSDKExtensionUIListInterlock from the owner and the device's coverType. In setMode it logs the mode string. The names hide the fact that two of them are the same object. The `@onConsole` verbatim prefix is also needless noise. I'll make owner_ and device_ protected readonly in the base and delete the three accessors, so derived classes read the fields directly. Renaming the wrappers is the other option, but it would still leave two methods for one object, and readonly fields already keep subclasses from reassigning them.

Deleting the accessors breaks any other subclass that calls them. I still need to search the project for bfp(, emt( and emu( and update every caller. The log text, the interlock constructor arguments (owner, coverType, 100, item, number) and the silent skip in setMode when _list is not an interlock list all stay the same. A test should check that newList returns an interlock list with the device's coverType. It should also check that the console messages still carry the device's Name.